When an applicant saves a home address, leaves, and continues the application, the home address step should show the address they last saved. Today that holds only the first time. After a second save, continuing brings back the step without the new street and suite in its fields: at best the older address reappears, at worst only the summary line shows and the fields stay empty. An applicant who corrects an address can't confirm the correction took effect and may retype it or give up. The step should show the latest saved address, with every field filled, after every save.

The view model's Initialize and its refresh method share one rule. They look at the cached response, and only when it holds no addresses do they fetch fresh data from the back end, cache it, and fetch the state list. When addresses are already cached, stateList stays null, and UpdateView then shows only the summary line and leaves the fields unset. The save path does not write its response to local storage either. On a first save the cache probably still has no addresses, so continuing refetches and everything looks right. Once addresses are cached, a later save changes nothing on the device. Continuing then reads the old cache with no state list.

I want two things. First, fetch the state list on every path, in both Initialize and the refresh method, so UpdateView can always fill the fields. Second, once the save has passed its early-return checks, write the save response to local storage so the device's copy holds the addresses the back end kept. I could instead drop the cache check and always refetch, but that throws away the point of the cache for every visit. Writing what the save returned keeps the existing "fresh data only when nothing is cached" rule and fixes staleness where it starts. The comments on both refresh blocks need rewording to match.

Some edge cases need attention. The early return before the new write still leaves the cache as it was when the save fails, which is what I want. I still need to check that the save response has the shape the cached response is read as; otherwise the next Initialize would misread it. Fetching the state list every time adds a call per visit, which seems acceptable for a picker's options.

The existing UI test saves one address and checks the step on return. I'll extend it so that after that return it types a second street and suite, saves, goes through the disclosure and the next step, comes back, and continues again. It should pin three things. An intermediate home address screen shows the first address's summary label and its street and suite entries. The final screen shows the second street and suite. City and zip keep their values. The disclosure check should select the first disclosure screen, since its expected label belongs to the first address.